The number formatting for the search grid's price and stock columns is hard to follow: the column variables are misnamed, and one has a typo. Anyone adjusting decimal places could change the wrong column. The names should match what each column shows.

Right now the block that sets decimal places on GrdPesquisa takes column 8 as DGValor, column 10 as DGVCompra and column 12 as DGQtdeEstque, which is misspelled. As far as I can tell, column 8 probably holds the purchase price and column 10 the sale price. The grid's column order still needs a look to confirm this. If that holds, the names are shifted by one. It does no harm today only because both price columns get the same F{Configuracoes.Casas_Valor} format. Column 12 gets Casas_Qtde.

I'll rename the variables to DGVCompra, DGVVenda and DGQtdeEstoque. The indexes and formats stay the same, so nothing changes at runtime. I'm not switching to a name-based column lookup here, because that would change behavior. The try/catch that swallows errors stays as it is. A check should confirm that columns 8 and 10 still show values with Casas_Valor decimals and column 12 with Casas_Qtde decimals.